The add-in does not build, so it cannot be loaded in tests the way Outlook hosts it. Its code refers to the Outlook application, the task pane collection and a global handle to the running add-in, but none of these are declared. The project should compile, and a test host should be able to load the add-in and open compose windows.

The host-facing part of `ThisAddIn` already calls `CustomTaskPanes.Dispose()` in `OnShutdown`. The startup code reads `Application` in `InternalStartup` and in `Inspectors_NewInspector`. Nothing in the class declares either member. Other code probably reaches the running instance through `Globals.ThisAddIn` and the factory through `Globals.Factory`, and no `Globals` class exists. I declare these where the host wiring lives: `CustomTaskPanes` and `Application` as internal fields, a `missing` object field, and a `Globals` class with a private constructor and static `ThisAddIn` and `Factory` properties. I keep all of this next to the constructor rather than in the hand-written startup file, so the plumbing stays in one place.

The constructor and initialization code still need a check that they assign `Application`, `CustomTaskPanes` and the `Globals` properties. If they don't assign `Application`, `InternalStartup` will dereference null. A test should load the add-in through `AddInRuntime.Load`, open a mail, and confirm the form appears.